In CheckLink, the list of parameters that reference a command parameter sits in a local variable named just `l`. That name is hard to read, and next to the numeral 1 in `l.Count == 1` it invites misreading. The local should get a descriptive name, and behaviour must stay exactly the same.

CheckLink asks CommandModel.FindAllReferencingCommandParameters for every parameter that references cp.Parameter within ExecCommand. It adds an Error ResultInfo with Resources.LinkParameter when the list is empty, or when it holds exactly one entry and that entry equals cp. The logic is fine. The problem is the single-letter `l`: in `l.Count == 1 && l[0]` the letter and the digit look almost the same. I am already renaming other cryptic locals across the commands, such as `tEc` to `command` and `cp1` to `indexParameter`, so this one should follow.

I'll call it `referencing`, which matches the method it comes from. This is a purely local rename. The condition stays byte-for-byte the same apart from the identifier, including the Equals check and the count bounds. No callers or other files depend on the name. The existing comment already explains the condition, so it stays. Existing validation tests, if there are any, should keep passing: an empty list or a self-only list still produces the error, and anything else produces none.